The local LinearGradientBrush that the theme setup code builds for the Office2007Blue NavigationBar background is named "gradientBresh", which is a typo. It makes the code harder to read and harder to search, since anyone looking for "gradientBrush" will not find it. Please fix the spelling everywhere the variable appears in this method. The gradient itself, its placement in the resource dictionary and all visual behaviour should stay exactly as they are.

Right now the method creates a LinearGradientBrush named gradientBresh. It sets StartPoint to (0.5, 0) and EndPoint to (0.5, 1) so the gradient runs straight down. It adds two stops: darkPurple at offset 0.9 and lightPurple at offset 1. Later it swaps that brush into the Office2007Blue NavigationBar resource dictionary under NavigationBarCommonDictionary.BackgroundBrushKey, after removing whatever was there. The only problem is the misspelled name. It looks like a slip of "Brush", and it hurts readability and searching.

The fix is a plain rename to gradientBrush. It touches the declaration, the two point assignments, the two GradientStops.Add calls and the rd.Add call that registers the brush. I use a rename instead of adding a second, correctly named variable, so no stale alias is left behind. The name is local to this method, so nothing outside it can refer to it. Still, I'll check that no other local in the method already uses gradientBrush, because that would clash. The comments near the brush describe the direction and the 0.9 offset, not the variable name, so they stay as they are.

The behaviour doesn't change, so there is nothing new to test. Any existing check, such as that the Office2007Blue dictionary holds a LinearGradientBrush under BackgroundBrushKey with those two stops, should still pass. A clean build is the main confirmation that no reference to the old name is left.